The player-facing tuning numbers in the interaction prompt code are bare literals: eye height, body height, bush harvest reach, door reach, the fallback deployable reach and the drinking reach. The same values, especially the 1.8 body height and the 450 ms swing gap, also appear in combat, vessel and player-setup code. When one copy is retuned and another is missed, reach checks stop agreeing with each other. I want each of these values defined once, in a shared place that every system reads. In-game behaviour must stay exactly as it is today.

Today the prompt finder works out the player's body point as feet plus 1.6. It asks the bush index for harvestables within 2.6 and skips doorframes whose body distance is over 3.0. Deployables are checked against their own `UseRange`, with 3 as the fallback when the type defines none. Drinking is refused once the feet are more than 2.5 above sea level. `BodyDistance` treats anything between the feet and feet plus 1.8 as having no vertical gap. None of these numbers has a name. The body height in particular is written again in the melee aim checks, the creature reach loop, vessel boarding, vessel aiming and launch placement. The problem is duplication, not a wrong value: a future tweak to body height would have to touch many files, and missing one would make a raft "in reach" by one rule and out of reach by another.

My plan is to read every one of these from `GameConfig`: `StandEyeHeight`, `BushHarvestRange`, `DoorUseRange`, `DeployUseRange`, `SurvivalDrinkRange` and `PlayerHeight`. The sibling files get the same treatment, including `MeleeRange`, `SwingCooldownMs`, the max HP, food and water, and the name length limit. I could add local constants in each class instead, but that keeps a separate copy of body height in every file, which is exactly the drift I want to remove. Vessel-specific values such as walk speed and launch range belong with `VesselRules`, not the global config. I am leaving pure geometry alone, like the 1.15 slab middle and the 0.3 minimum aim height, because those describe models rather than tuning.

Every constant must hold the literal it replaces, or reach changes silently. The per-type `UseRange` still takes priority over the fallback, and only the `?? 3f` default moves. The inline comments still quote the numbers (3 units, sea plus 2.5, feet plus 1.8). They stay correct only while the constants keep those values, so whoever retunes one later will need to update the comments too. Some literals elsewhere, such as the 2.8999999 vessel body check and the 3.1999998 aim cut-off, are probably worth a look for a named constant later, but I will not change them here.

Tests should pin down the exact behaviour at the boundaries. A point anywhere from the feet up to feet plus body height gets a purely horizontal `BodyDistance`. A door at a body distance of exactly 3.0 is still offered, and one just past it is skipped. A deployable whose type has no `UseRange` falls back to 3. Drinking is refused only strictly above sea plus 2.5. A pinning test on the constant values themselves would also catch an accidental retune.